The XML string helpers in the common utilities lose or garble non-ASCII text. Deserializing a string converts it to bytes with the system default code page first, and serializing decodes UTF-8 output with that same code page. Text such as Romanian diacritics must survive a round trip through these helpers unchanged, on any machine.

Right now the deserialize helper builds a MemoryStream from Encoding.Default.GetBytes(xmlString). Any character outside the machine's ANSI code page is lost before the XmlSerializer sees it. On top of that, the parser picks its encoding from the XML declaration, so a declaration naming UTF-8 no longer matches the bytes. The serialize helper has the serializer write UTF-8 into a MemoryStream, then decodes the bytes with Encoding.Default. Non-ASCII output therefore comes back garbled, and how badly depends on the host's code page.

For reading, the input is already a .NET string, so I pass a StringReader to Deserialize and skip bytes altogether. A declared encoding is then ignored. I could have switched GetBytes to UTF8, but that would still break on declarations naming another encoding. For writing, I decode with Encoding.UTF8 to match what the serializer emits. I strip a leading \uFEFF, because the serializer writes a UTF-8 preamble by default and GetString keeps it as a character. A test should round-trip an object whose string fields hold characters such as ș, ț, ă and check that the values come back equal and the serialized string has no leading BOM. Callers that relied on the old mangled output probably need a look.